Dialogs opened modally from the main window, the ribbon commands and the report code (settings, about, company logo, contact, record, expense, report options, print preview) are never released after they close. Every opening leaks window handles and resources. They should be freed once their result has been read.

In WinForms, closing a form shown with ShowDialog only hides it. The caller still has to call Dispose, and none of these call sites do. SettingsForm, AboutForm, CompanyLogoForm, ContactForm, the form behind df, the RecordForm and ExpenseForm instances, and every reportsForm and printPreviewForm are simply left for the finalizer. Their handles and images pile up as the user reopens them. The fix is to dispose each one as soon as the caller no longer needs it. The main constraint is ordering. For SettingsForm the DialogResult is already captured in dr before disposal. For df, disposal has to come after the whole block that inspects the result and may call Close(). For the report forms, it has to come after the page-setup branches have read their choices.

The same pattern repeats in the ribbon handlers and the reporting class, so those sites need the same treatment. The CompanyLogoForm test currently uses Show plus focus juggling, which is not how the ribbon opens the form. It should drive the form modally instead: fill in an image and text in Shown, press Ok with no focus change, and then dispose the form. It should then check that both the logo image and the text reach the settings row, and that PrintLogoOnReports stays false.